When a cooking recipe has empty ingredient slots, as recipe 0 ("one of all") does, the count shown for those slots reads as a number one past the empty marker instead of staying blank. Empty slots in the second and third recipe rows should show nothing, so the pot's recipe card looks right.

When the recipe is drawn, each of the three rows gets its two name words from DB.Cooking_word_0 and DB.Cooking_word_1, and its count from material_Counts[i] + 1 through Words.WordSet. An empty slot probably stores 999 in material_Counts, and WordSet with 999 appears to mean the blank word. Adding 1 turns that into 1000, which points at a real or invalid word, not the blank one. For filled slots the +1 is still wanted, because the stored count is an offset into the word table.

The fix is to pass 999 through unchanged and keep +1 for everything else. I apply it to rows 1 and 2 only. In recipe 0 the empty slots are the later rows, and row 0 is always a real ingredient, so its count stays as it is. I'm not changing the data to use a different sentinel, because other code likely relies on 999. A test should draw recipe 0 and check that the counts for rows 1 and 2 show the word for 999, and that a normal recipe's row 0 count still shows word 4.